The helper that reads a registry key's last write time hides every failure. Whatever goes wrong while opening or querying the key, it returns null, the same answer it gives for a key that does not exist. Callers cannot tell "no such key" from a real error. Real failures should surface instead of being hidden.

Today the lookup returns null on non-Windows platforms, opens the key through RegistryUtil.OpenSubKey, and returns null if the key is missing or if RegQueryInfoKey reports a non-zero status. Otherwise it converts the time with DateTime.FromFileTime. A blanket catch around the whole block also turns any exception into null. That includes failures from OpenSubKey, from the interop call, or from the conversion, so a real fault looks exactly like an absent key.

I am dropping the catch and keeping the expected outcomes as they are. The platform check, the null key and the non-zero status code still return null. Only unexpected exceptions now reach the caller. A narrower catch would still hide a whole class of errors, so I prefer none. Callers of this helper still need a look, to confirm none of them depends on it never throwing. A test should show that a missing key still gives null, and that a readable key gives a non-null time on Windows.